The test host's dialog watcher closes every visible modal form it finds. That includes windows a test wants to drive itself, such as the region-colour settings form. It also ignores message boxes that are not flagged modal. Only message boxes and dialog-style forms should be answered automatically.

Today the timer in AddInHost goes over Application.OpenForms and skips any form that is hidden, not modal, or already in seen. For each remaining form it looks for a private msgbox_text field. If the field is missing, it sets DialogResult to OK, which closes the form. So any modal window counts as something to dismiss. A form like yanse, opened from ButtonFifteen and then worked through RegionList, MoveUpButton and DeleteButton, would probably get shut before the test can use it. Meanwhile a message box that is visible but not reporting Modal is never answered.

I'll base the decision on what the form is rather than on Modal. A form is handled if it carries msgbox_text, or if its type name ends in "DialogForm". That means the field lookup has to happen before the filter. The seen bookkeeping and the OK path for field-less dialogs stay as they are. A test should open the yanse form and click its buttons, then check three things: the form stays open, the "选项保存成功" and "恢复默认设置成功" messages are still collected, and the Excel-job prompts are still answered.